Callers that record an order being accepted or rejected must pass bare integer event codes to OrderAction. The accept and reject flows need readable names for these codes, with accept stored as the assign code and reject as the unassign code, so call sites say what they mean and can't mix up the numbers.

Right now OrderAction exposes integer event constants such as ASSIGN and UNASSIGN, and the only constructor takes a Guid order ID and a raw int event. The doc comment says only four values are defined there, so any other number is meaningless. The accept and reject actions in the order flow need to store these codes. Passing ints works but is unclear, because accepting really writes ASSIGN and rejecting writes UNASSIGN.

I'll add an enum beside OrderAction whose members are aliases of those constants: Assign and Accepted map to ASSIGN, and Unassign and Rejected map to UNASSIGN. That way nothing new is stored and the server sees the same numbers. I'll add a constructor overload that casts to int and chains to the existing constructor, so ID and timestamp setup stays in one place. I'm not adding new event codes because the server would not know them. A test should check that Accepted and Assign produce the same Event value, and that Rejected produces UNASSIGN. The accept and reject call sites still need a look so they switch to the named values.